The shared helper library used by the admin back-office pages has renamed several of its members and one namespace. This admin page still refers to the old names, so it no longer builds against the current library, and with it the whole admin project fails to compile. The page needs to be brought in line with the library's current naming so that it builds again. Its behaviour should not change: the same success prompts and redirect targets after deleting or uploading attachments, the same "go back" error messages, and the same check on the search keyword before it is used in list queries.

Right now the page imports the TalraRa.PrivaNix.BeltedorSys namespace and calls three helpers by their old names. After deleting an attachment it calls AldaRaFun.AldaRaPromptBox with "删除成功！" and a URL that returns to the detail view for that CallalorCsid. On failure or bad parameters it calls AldaRaFun.AldaRaErrorToBack with "删除失败！" or "参数错误！". The attachment upload branch does the same with "附件上传成功！" and "附件增加错误！". In three list-building methods it calls AldaRaSafe.CheckData on heKhRequest.beltedorSsz and sets boolCanIputBeltedorSql to false when that check returns true.

The cause is not a logic fault in this page. The library renamed these members: the namespace is now TalraRa.PrivaNix.HdhSys, the prompt-and-redirect helper is AldaRaFun.FunTsxx, the error-and-back helper is AldaRaFun.FunHistoryBack, and the input-check class is websafe. The other pages in the solution are being moved over in the same way, for example to FunGetSesVal in place of AldaRaGetSesVal and websafe.OutFeiFa in place of AldaRaSafe.OutFeiFa. This page has to follow, or the build stays broken.

I could add thin wrappers under the old names so that nothing here has to change. But the rest of the codebase is already calling the new names directly, and keeping two names for one helper would only cause confusion. So I switch each call site to its new name and touch nothing else. Every argument stays exactly as it is: the message strings, the query strings built from Hegr.CallalorDalvobex, Hegr.CallalorType, CallalorThree and the CallalorCsid values, and the beltedorSsz argument. The if-conditions and the boolCanIputBeltedorSql assignments also stay as they are, so control flow is identical. I assume the renamed helpers have the same signatures and return types. I still need to confirm that websafe.CheckData returns a bool with the same meaning, because the flag depends on it.

Beyond the call sites I know about, I should search the file for any other use of AldaRaSafe, AldaRaPromptBox, AldaRaErrorToBack, AldaRaGetSesVal or types from the old namespace. Any one I miss becomes a compile error. I also need to check that the HdhSys namespace provides every type this file took from BeltedorSys, and that websafe resolves without a qualifier through the existing using directives. If it doesn't, it needs a qualifier or an extra import.

The first check is that the project compiles. For behaviour, a test or manual pass should cover four things. Deleting an attachment shows the same success prompt and lands on the detail view with the right CallalorCsid. A missing or invalid parameter shows "参数错误！" and goes back. An upload redirects to the addannex view. On the list pages, a beltedorSsz value that the check flags still disables the keyword clause, while an ordinary keyword still filters results as before.